Some small helpers in the level-select script are written in a roundabout way: they call ToString on values that are already strings, or store a result in a local only to return it on the next line. This makes the code harder to read. Tidy these spots so they read plainly, with no change to what the screen shows or what gets stored.

ConsultingMaxLevelPerOper builds its PlayerPrefs key by concatenating "maxLevel[", the operation number and "]". It then calls ToString on the result, which is already a string, so the call does nothing. The button naming in the level-building loop has the same redundant ToString on "botonLevel: " plus j+1. CalculateLevels declares rTotal and levels on one line and then returns levels, so the extra local adds nothing. I drop the ToString calls and return the rounded value directly. A similar temporary is going away from ConvertColor in the level script, so both scripts stay consistent.

The main risk is changing behaviour by accident. The key text has to stay exactly the same, or saved maximum levels would no longer be found. Button names also have to stay the same, in case anything looks buttons up by name. In CalculateLevels I keep rTotal/15 as integer division inside Mathf.RoundToInt. Whether that division is right is a separate question, not part of this cleanup. A check should confirm that the stored key, the button names and the level count come out the same as before for a few sample record totals.